An Exchange calendar timeline does not remember which account it connects with. The user has to supply the email address and password again instead of having them kept with the timeline's settings. The timeline should hold both values so it can reconnect to Exchange on its own.

ExchangeCalendarTimeline already keeps its settings in the inherited Properties dictionary. SelectedCalendars, for example, reads through GetPropertyValueOrDefault and writes by assigning Properties[nameof(...)]. The timeline has no slot for account credentials, so nothing connects a saved timeline to the Exchange mailbox it was set up against. I'll add Email and Password as string properties that follow the same pattern. Plain backing fields would be simpler, but they would probably sit outside whatever saves and loads Properties, so the values would not survive a reload.

When a key is absent, GetPropertyValueOrDefault should hand back the default, presumably null for strings. Code that uses these values must therefore cope with missing credentials on timelines created before this. The configuration UI and the Exchange connection code probably need updating to write and read these properties, and I still need to check both. A test should set each value, read it back, confirm it lands under the expected key name, and check that an unset timeline returns the default.